After the general settings dialog is closed, the position it keeps for itself (such as "settingsDialog_Left") is stored with the settings. When the dialog opens again, that value wrongly appears in the list as if it were a user setting. Only real settings should be listed, each category once, so the dialog stays clean and readable.

Today the overridden SetValue in the settings store calls base.SetValue and then AutoSave, with no check on whether the name was ever defined. The loader that reads the settings file calls base.SetValue directly. So a value the code keeps for itself, such as the dialog's left position, goes into the store without any definition. The listing in the dialog probably picks it up as an ordinary entry, and may also disturb the categories. That is why "Calculation" has to be checked to appear only once. I could filter names like "settingsDialog_" in the dialog, but that is fragile, and every new stored value would need the same treatment.

Instead, when SetValue sees a non-empty name with no info yet, I define it with TypeName(value) and a null category and description, so it is known to the store but not listed. I still need to confirm that the listing skips entries without a category. The loader must call our SetValue too, so that values read back from the file get the same definition. That also makes loading call AutoSave, which needs a look. The test opens the dialog, closes it, and opens it again. It checks that the position is stored but not listed, that "Calculation" appears exactly once, and that "Database directory" is still listed.